Starting a conversion goes ahead unchecked in two cases: when "set size" is ticked but the width or height is blank, non-numeric, or below 1, and when the MNG file has no frames. Each case should stop with a clear error message, create no AVI, and leave the form ready for another attempt.

The start handler runs through a chain of checks: MNG input, AVI output, WAV existence. Then it opens the MNG, gets the first frame with MNGs.GetNextFrame(), and goes straight to building an AviManager. Nothing checks the size fields when chkSetSize is ticked. An MNG with no frames gives back a null frame, and the code still creates the AVI file from it. I'll add the size check as one more branch in the same else-if chain. Using int.TryParse there also fills outputWidth and outputHeight for later use, and values below 1 are rejected.

The empty-MNG case can't be caught in that chain, because it only shows up after the file is read. So the null check goes right after GetNextFrame. It reports "has no frames", closes inFile, calls EnableDisable(), and returns before any AVI is created. Tests should cover three things. First, an empty MNG gives the frames error. Second, with the box ticked and bad or zero values, the width/height error appears. Third, the AVI file never gets created and cmdStart stays enabled.